When the game is paused by setting Time.timeScale to 0, a running UI transition effect breaks. Its timer becomes NaN or infinity, so the effect jumps or stops behaving sensibly. While paused, the effect should hold its current state, then resume correctly when time scale returns.

The per-frame update in UITransition adds Time.deltaTime / Time.timeScale to currentTime_ as long as currentTime_ is below the duration of the current entry in tEffect_.typeList_. Dividing by timeScale keeps the duration in real seconds. At timeScale 0 this is a division by zero. Scaled delta is probably 0 then, which gives NaN, and any nonzero delta gives infinity. A NaN makes the comparison with the duration false from then on, and it also feeds into the shader parameters written later in the frame. So a pause corrupts the transition.

I'll only advance currentTime_ when Time.timeScale is greater than 0, and leave it unchanged otherwise. The rest of the block still runs, so materialAni_, GetShaderType and the material parameters stay frozen at the current progress. I considered switching to Time.unscaledDeltaTime, which would remove the division entirely. But it would keep the effect animating during a pause, and holding the effect is the behaviour I want. Negative timeScale isn't valid in Unity, so the guard covers it. A test should set timeScale to 0 mid-transition and check that currentTime_ stays finite and unchanged. It should then restore timeScale and check that the transition completes.